Photo and business-card editors set picture change states using different names for the same idea. The photo code uses Removed and Updated. The card code uses Added, Modified and Deleted. Callers that persist these changes need one agreed set of ChangeType values so new, updated and removed pictures are handled the same way everywhere.

In this photo entity, clearing the image marks _PhotoLong.PictureChangeType as Removed unless the state is New. Setting a new image marks it Updated when _PhotoLong.Photo.Id is not Guid.Empty. The business-card controls express the same three situations with Added, Modified and Deleted. The ChangeType enum is probably being settled on New, Update and Remove, so every call site has to move to those names.

Here I only swap Removed for Remove and Updated for Update. The guards stay as they are, so a never-stored photo still stays New and a photo without an Id is never marked updated. I could have kept aliases in the enum, but two names for one state would keep the confusion going. The card code moves to New, Update and Remove as well. I still need to look at the code that consumes PictureChangeType and maps it to persistence, and check it matches on the new names. A test should pin that clearing a stored photo yields Remove, clearing a new one stays New, and replacing a stored one yields Update.